Calls that list countries, currencies, regions, provinces and districts name their active/inactive filter argument in different ways: includePassive, includeInactive, activeOnly. Some of these mean the opposite of the others. Callers should use one consistently named flag so that it is always clear whether inactive rows come back.

In StartupReferenceDataChecker the startup check starts the country and currency lookups in parallel. Each is called with includePassive: false, meaning only active rows are wanted. Other view models call the same services with activeOnly: true or includeInactive: false. SubscriptionAddViewModel asks regions for includeInactive: true. The named arguments differ across callers, and their polarity flips, so readers must invert the meaning in their heads. That invites mistakes. I am settling on a single parameter name, onlyActive, on the directory service list methods. Each caller keeps its current semantics. includePassive: false, includeInactive: false and activeOnly: true all become onlyActive: true. includeInactive: true becomes onlyActive: false.

The services' own signatures probably need the rename too, along with any remaining callers and test doubles. The compiler flags those, because named arguments stop resolving. A test should pin down that onlyActive: true filters out inactive rows and onlyActive: false returns them. The startup check should still see only active countries and currencies.